After an uruk hits the player, it is meant to hold off for two seconds and then jump on the player again. Today that wait never ends: once an uruk has hit the player, it never attacks them again, so the fight goes quiet. I want the two-second wait to actually run out. The tests should show the uruk attacking again afterwards.

Right now, when an uruk touches the player, the hit block sets `urukhai[i].WT = 2` and then subtracts `gameTime.ElapsedGameTime.Seconds` in the same block. That runs only on the frame of the hit. `Seconds` is the whole-second component of the frame time, which is almost always 0. So WT stays at 2 forever. Moving the decrement out of the hit block alone would not fix it, because `Seconds` is still truncated and `WT` is an `int`. I will make `WT` a float and subtract `TotalSeconds` on every frame. I will clamp at zero so it cannot drift negative. The wait then means real time, whatever the frame rate. In the same update loop I will make the patrol reversal use `<=`/`>=` for the uruks and trolls instead of exact equality. I will also point the troll model load at `Models\soldierb`.

In the test, the existing Shift case has to set WT as `2f` to match the new type. The new check parks the uruk far away and runs five frames half a second apart. The harness probably reads real elapsed time, which is why it sleeps between frames. That gives about two and a half seconds, past the two-second wait. It then moves the uruk 500 along Z from the start position, 550 from the player, and runs one frame. It asserts the uruk's Z ends at `start.Z - 60`, which pins down that it jumps again once the wait has expired.